The match has no background music. The menu plays its music at the saved music volume, but once a match starts it goes quiet apart from sound effects. The match should play its own music track from the start, at the volume the player saved for music.

The test already sets the music preference to 0.3 and the sound preference to 0.4. It then checks that the menu music plays at 0.3 and that a unit's attack sound honours its setting. GameController, though, has nothing for music during a match. The likely fix is an AudioSource that plays on awake with a clip named "GameMusic", exposed as musicFX, with its volume read from FFConstants.MUSIC_VALUE the same way the menu music reads it. I'd rather reuse the existing preference key than add a separate match-music setting, so one slider drives both tracks.

Edge case: the volume has to be applied before or as playback starts, or the saved value could be skipped. Other files probably need to change too: the scene or prefab wiring, plus the GameMusic asset itself. The test should pin down that musicFX is playing right after StartMatch, that its clip is named "GameMusic", and that its volume equals the saved 0.3.